In PlayerCamera, the two occlusion checks that cast a ray from the player's head toward the camera use the local names `_npc` and `_Vdistance`. These names are unclear. The vector has nothing to do with an NPC, and the distance name says nothing about what is being measured. That makes the hide-obstacles logic harder to read and maintain. I want the locals in both methods to have descriptive names that say they hold the direction and distance from the target to the camera. Behaviour must not change.

Two methods in PlayerCamera do nearly the same thing. Each takes `target.position`, lifts it (by 2 in one method, by `dh` in the other), and builds a vector from that point to `myCamera.transform.position`. Each also computes the distance between the two points with `Vector3.Distance`, casts a `Ray` along that vector up to that distance, and draws a debug ray. If the hit transform's tag matches ("Buildings" or "DestroyObjects" in the first, `TagToHide` in the second), the method acts on the blocking object. The vector is called `_npc` and the float `_Vdistance`. The meaning of the first name is unclear, and the second gives no hint of what distance it holds. Anyone reading the occlusion code has to work out the intent from the arithmetic.

I am renaming them to `toCamera` and `cameraDistance`. These are exactly what they hold: the offset pointing from the raised target position to the camera, and that offset's length. I considered a wider cleanup, such as computing the distance as `toCamera.magnitude` or folding the two near-duplicate methods into one helper. I am leaving that out so this stays a pure rename with no behavioural risk. The ray direction, the raycast length, the debug colours and the tag comparisons all stay as they are.

The variables are local, so nothing outside these two method bodies can refer to them. Within each method I have to update every use: the `Ray` constructor, `Debug.DrawRay`, and the `Physics.Raycast` distance argument. Later code in these methods, beyond the tag checks, still needs a look in case it also uses the old names. The compiler will flag any I miss. No test logic changes. A quick play-mode check should confirm that obstacles between the player and the camera are still detected the same way.